The secure storage code hardcodes the common section in several places: an empty string marks the common section internally, and a literal "<common>" names it to users. These copies can drift apart. Both values should come from one shared definition so every class agrees on them.

Right now the section class checks for the common section in `IsCommonSection` by comparing against "". Its `Name` property falls back to the literal "<common>" when `_sectionName` is null or empty. Another class builds its display string the same way and also has a redundant `_name == ""` test after `String.IsNullOrEmpty`. The internal key and the name users see are both magic strings repeated across files. If one copy changes, sections get mislabeled or the common section is no longer recognized.

I'll have these places use `InstSpecificSecureStorageService.CommonSectionName` for the internal key and `CustomerVisibleCommonSectionName` for the display text. `Name` keeps its `IsNullOrEmpty` test, so null still displays as the common section. `IsCommonSection` does an exact match, so a null section name still isn't treated as common; I'm not changing that. Tests should check that the common section shows the same display name from both classes, and that `IsCommonSection` accepts the shared common key.